In the template context, ResolveType and GetTypeName each walk the resolver chain the same way. Both go from this context through its base contexts and ask the resolvers newest-first. Only the question each one asks is different. With the loop written out twice, the two lookups can drift apart as the code changes. I want a single place that defines how the resolver chain is consulted, so both lookups keep the same precedence. Behaviour must stay as it is: resolvers first, and the same fallbacks as today.

Right now ResolveType goes from this context through baseContext. In each context it walks resolvers from Count - 1 down to 0 and returns the first non-null type. If no resolver answers, it tries Type.GetType(typeName), and then each assembly in the current AppDomain in turn. If all of that fails it returns null. GetTypeName runs the same nested loop with resolver.GetTypeName(type) and falls back to type.FullName. The traversal is duplicated. The only differences are the call made on each resolver and the fallback.

I'll move the traversal into a private generic AskResolvers<T> that takes a Func<ITemplateTypeResolver, T>. It returns the first non-null answer, or null if no resolver has one. I constrain T to class so that "no answer" can only mean null. That matches how both lookups already read null. With the helper in place, each lookup is one expression built with ??. ResolveType becomes AskResolvers, then Type.GetType, then the assemblies through LINQ Select/FirstOrDefault, which needs System.Linq. This keeps the assembly search lazy and in the same order as the foreach, and it still returns null when nothing matches. I keep the NoInlining attribute on the helper, as on the two existing methods.

The edge cases to check are these: the latest resolver added wins within a context, a derived context wins over its base, and a null answer falls through to the next resolver. A test should register two resolvers, in the base and the derived context, and assert which one answers. It should also check that an unresolvable name still returns null and that GetTypeName falls back to FullName. The separate removal of the context.LateResolveReferences() call after Apply is in another file. I still need to check that nothing depends on it.